The code that drops zero-value summary items in the item grouping factory is hard to follow. Its local variables carry generic names. The collected ids sit in something called `list`, and the parent that is looked up during the upward walk is called `valueOrDefault`. Anyone reading or reviewing the pruning logic has to work out what each one holds. I want these locals renamed so the names say what they contain, with no change at all in which items are removed. This is part of a wider pass that gives the same kind of cleanup to other domain services.

Today the zero-value pruning works in two steps, and it only runs when `HideZeroValueSummaryItems` is set. First it builds a dictionary of grouping summary items. It then picks the leaves, meaning grouping items that no other grouping item names as `ParentId`, and fixes that set with `ToArray`. For each leaf it calls `RemoveZeroValueSummaryItem`. That method adds the item's id when `SummaryItemDoesNotHaveValue()` is true. It then looks up the parent in the grouping dictionary and recurses if the parent exists and `IsGroupingSummaryItem` holds. The ids collected from all leaves are made distinct into a HashSet and removed from `context.Items`. The logic is fine. The trouble is that the caller's accumulator and the callee's accumulator are both named `list`, and the parent is named `valueOrDefault`, so the recursion reads worse than it should.

I'll rename both accumulators to `idsToRemove` and the looked-up parent to `parent`. I considered sharing one accumulator passed down the recursion, or turning the recursion into a loop. Either would change the structure and the allocation behaviour, and neither is needed to make the code readable. A pure rename keeps the review trivial. The existing comments already cover the subtle points: non-grouping parents stop the climb, and leaves can share ancestors so duplicate ids appear. Those comments still read correctly with the new names.

Nothing else in this file needs touching. The explicit cast to `IDictionary` for `GetValueOrDefault` stays, as do the `Distinct().ToHashSet()` step and the `Remove` predicate. The same naming cleanup is happening in sibling files: folder-branch ids, resource type matching, linked project checks and query services. Each is a rename that should be checked the same way, so that only names change and every reference is updated.

Behaviour must be identical, so the tests should pin the existing outcome. Cases to cover: a chain of zero-value grouping items is removed up to the first valued ancestor. A valued leaf removes nothing. Two zero-value leaves sharing a zero-value parent both get removed along with the parent, without error from the duplicate id. A zero-value item whose parent is not a grouping item stops there. With the flag off, nothing is removed.